The console upload tool's tests do not test the tool that ships. They rebuild by hand what the console's entry point does: they parse the options, wire up the upload controller and manager, set the secure-connection flag and identity themselves, and call the uploader directly. A fault in the real start-up, in settings loading, or in exit-code and console output handling goes unnoticed. Each test should run the built console executable the way its README describes, against the test devices. It should check the process exit code and what the tool prints, including the ocp-boot-1 case, where a device is in its updater.

Right now ConsoleTests starts a DeviceNetwork from TestDevices.xml in its constructor and raises StandInDevice.UpdateMilliseconds to 1500 so the console sees an upload start. Its Run helper copies Program.Main's wiring: it parses with ConsoleCommandLineOptions.Parse, sets UseSecureConnection and SelectedIdentity on the test settings, and builds FirmwareUploadController, FirmwareUploadManager and FirmwareUploaderConsole itself. Then it calls UploadFirmware. The tests check the returned code and read device versions straight from DeviceNetwork.Devices.

The trouble is that none of this goes through the tool's real start. Whatever Main does differently is invisible here: how it loads settings from the app config, how it chooses the identity, how it turns results into an exit code, and what it prints. The helper can also drift away from Main without anyone noticing. I want each test to start the built exe as a user would and judge it only by its exit code and its standard output.

So Run becomes static and starts Ixdalin.Omneo.FirmwareUploadTool.Console.exe from the test directory under mono, wrapping each argument in quotes. To run with the test's settings, I copy the test AppDomain's configuration file next to the exe as its .config. The device list reaches the child process through the NATIVE_Devices_ListFile environment variable, pointed at TestDevices.xml. I still need to confirm that the device layer the exe loads actually reads that variable. I read standard output to the end before calling WaitForExit, so a full pipe cannot deadlock the run. The wait is capped at 300000 ms, and the captured output goes into the assertion message so a hang shows what the tool printed. The constructor, Dispose and the IDisposable interface all go away, since the test no longer owns a device network.

With the devices running outside the test process, the test can no longer read their versions or tune StandInDevice timing. The "3.0.0" checks have to go, and the output takes their place. For the single-file case I switch to an operating system package for oca-dev-1 built with UploadManagerTests.Capfw and OsPackage. That component installs without a long transfer, so the console still sees the upload run without the timing tweak. OsPackage has to become internal for this to compile. The several-models test gains a third pair that sends a host-processor image to ocp-boot-1, which is in its updater, and asserts that the output contains "Device ocp-boot-1 upload successfull", with the spelling kept as the tool prints it. The secure test keeps only its exit-code check.

The never-found case now asserts only a non-zero exit code rather than -1, because the process exit code need not match what UploadFirmware returned in-process. The text "Not all devices (nowhere-1) have been discovered in time" pins down the actual reason for the failure. A related helper test now logs from many threads at once, since several device uploaders write to the same log concurrently.

The tests should pin down three things. The real exe exits 0 for good uploads, both plain and secure and across several models including a device in its updater. It exits non-zero with the discovery message when a named device never appears. And the interface and secure options are honoured when passed on the command line. I also need to make sure the build puts the console exe into the test output directory.